The list box keeps each item as one string whose columns are separated by ';', but there is no way to change a single column. Callers have to split and rejoin the string by hand. I want one column of an item to be replaceable while the others stay intact, even when the item has fewer columns than the one being set.

In TLMDListBox each entry in Items is a single string, and its parts or columns are separated by ';'. Changing one part today means the caller splits Items[Index], edits the array, and joins it again. That is easy to get wrong when the item is short. A plain Split gives too few elements, so indexing past the end throws. The natural fix is a public method on the list box taking the item index, the part index (counted from 0) and the new value.

I'll split into a List<string> rather than an array so I can pad with empty strings until part aPart exists, then assign it and join with ';'. The other parts, including empty ones between separators, keep their positions. An empty item splits to one empty part. Index is not checked, so an invalid index fails the way Items does. Tests should cover replacing a middle part, setting a part beyond the current count (padding with empties), and leaving the other parts unchanged.